When the server's reply to a notification-registration update comes back null, the shopfloor notification code drops the registration it sent and carries on as if nothing happened. A failed update should leave the current registration untouched and report the failure to the caller.

Right now `_NotificationRegistration` is overwritten with whatever `_BusinessService.UpdateNotification` returns. A null reply therefore wipes out the request object we built, including the `CustomNotificationTypes` just copied from `ActiveNotificationRegistration`. The `?.Handle` check that follows then quietly skips the handle comparison with `NewNotificationHandle`. From outside, a failure looks the same as an update that needed no follow-up, and later calls work on a null registration.

I'll hold the reply in a local first. If it is null, I return null right away and keep the old object. Only a non-null reply replaces the field. I'm choosing this over adding more null guards further down, because those guards are what hide the failure in the first place. Returning null depends on the method's return type allowing it, so I still need to check that. Every caller also needs a look so it treats null as a failed update. A test should stub `UpdateNotification` to return null and check two things: the method returns null and the field still holds the request object. A second test should confirm that a non-null reply still replaces the field and gets the handle comparison.